The extension range prefix and finalizer each copy AllExtensions into a local alias that adds nothing, which makes two short methods harder to read than they need to be. This fits a wider style cleanup across the mod. The aim is simpler code with the same range save-and-restore behaviour.

Today the prefix, when the setting is enabled, stores AllExtensions in a local, sizes __state from its Count, and records each extension's m_maxStationDistance in list order. The finalizer takes the same alias and restores by index while i stays below both __state.Count and the list's Count. The alias only renames the collection, so I want both methods to refer to AllExtensions directly. This matches the other tidy-ups going in alongside it, such as the discard parameters and the merged interpolated strings.

This only keeps behaviour if AllExtensions gives back the same list every time it is read. It is probably a plain static list, but I still need to check that it is not a property that builds or filters a new collection on each access. If it were, reading it once per loop step would cost more and could let the count and the indexing disagree. The existing comments on restoring by list order and on bounding by both counts still hold and stay as they are. A test should show that an enabled call restores every original range afterwards, and that a disabled call leaves the ranges untouched.